A query parameter declared as a float but given a double value does not survive serialization when the current thread runs under a culture that uses a comma as decimal separator, such as German. The value should read back correctly whatever the machine's culture is.

The serializer already formats float and decimal with CultureInfo.InvariantCulture. A double is not matched by either check, so it falls to the final branch, which calls o.ToString() and so uses the current culture. Under de-DE, 1.5 becomes "1,5". The reading side probably expects the invariant form, so the value comes back wrong or does not parse. An AsqlParameter of AttributeType.FloatType built from a plain C# literal like 1.5 holds a double, so this path is easy to hit.

I could make the fallback culture-neutral for every IFormattable. But that changes output for every other type still reaching that branch, and each of those would need checking. A separate double branch, in the same style as the float and decimal ones, keeps the change small.

The test should switch the thread to de-DE and round-trip a FloatType parameter holding the double 1.5. It should assert that 1.5f comes back, then restore the old culture in a finally block so other tests are not affected. 1.5 is exactly representable, so comparing against the float is reliable.